The paged queries for the family person log (and the other entity tables that use the same pattern) number rows with row_number() in the requested order. The outer select then returns the page without any guaranteed ordering. A page can come back shuffled, and with MySQL's LIMIT the wrong rows may even land on a page. Each page should contain the right rows and be returned in the requested sort order, on both MySQL and SQL Server.

Today GetSelectTopFromBySqlServer and the MySQL counterpart wrap the table in a derived table that assigns num via row_number() over(order by {orderby} {orderbytag}), then filter with num > limit * (start - 1). MySQL caps the result with LIMIT {limit} and SQL Server with top {limit}. The ordering inside the window function only drives the numbering. It does not order the outer result. So the rows come back in whatever order the engine chooses. With LIMIT or TOP applied to an unordered set, the engine may also keep any `limit` rows that satisfy num > offset, not the lowest-numbered ones. Pages can then overlap or skip rows.

The fix is to order the outer select by num, placed before LIMIT for MySQL and at the end for SQL Server, where it also makes top pick the lowest num values. Ordering by num rather than repeating {orderby} {orderbytag} in the outer query reuses the numbering already computed and avoids tie-breaking differences. When limit is 0, SQL Server has no top but still gets a correctly ordered result, and MySQL's LIMIT 0 still returns nothing. The same pattern appears in many entity classes, so each one needs the identical change. A test should check that consecutive pages are disjoint, contiguous and sorted in the requested direction.